The boot test class leaves shared state behind. Running the Preloader turns on the launch's location and write permission prompts, and those flags stay set, so menu tests that run later start with prompts they would never see on their own. Each boot test should leave both flags off when it finishes. Two tests also need rework. The Flash-save test drops out: it feeds the decoder a file of its own rather than running the real scenario. The ad test should cover only the interstitial timer, including that no interstitial shows before play starts.

Several boot tests drive the Preloader, and LoadDynamicData.Start sets RALVENIXGameConstants.isShowingLocationPermission and isShowingWritePermission for the launch. These are static fields, so they stay set when the next test starts. Any later test that opens a menu then behaves as if the launch prompts were still pending. Its result depends on whether a boot test happened to run first, so test order can change the outcome.

I want the reset to live in the class that causes the problem, not in every menu test. xUnit builds a new instance of the test class for each test and calls Dispose when the test ends. So I make BootTests implement IDisposable and clear both flags in Dispose. That cleans up after every boot test whether it passes or fails. A comment will say why it is there, since the flags look unrelated to the tests in this class. I still need to check whether GameTest already implements IDisposable or has its own teardown. If it does, a new Dispose here would hide it, and I should chain to the base instead.

The J1 test, FlashSaveMovesIntoPrefs, does not test the app as it runs. Its own comment says handleFlashUpdateScenario looks for the .sol file at a fixed absolute Android path. So the test builds a file itself and calls SolDecoder.Decoder().Decode directly. That checks the decoder, not the boot job. I am removing it along with its helpers Sol, Double and Array, which nothing else uses. Sol was the only user of Encoding, so the System.Text using goes too. System.Linq and the other usings stay, because the rest of the class still uses Count, First, Concat and similar calls.

The J54 test, AdsFollowTimer, mixes two things. It toggles the banner on and off and checks the MoPub showBanner calls, and it also tests the interstitial timer. I am narrowing it to the interstitial and renaming it InterstitialWaitsForItsTimer so the name says what it checks. The banner toggle calls and the three showBanner assertions come out. The comment now covers only the rule: once play has started, an interstitial shows at most once per interstitial timer. Banner coverage may belong in another test, and I should check whether one exists.

Removing the banner calls leaves room to test the other half of the rule, the "once play has started" part. After the 3600-second step that clears any earlier interstitial, I call RALVENIXAdHelper.CheckForInterstitial while isIngameTimeStarted is still false. Then the test continues as before. It sets the flag, checks, steps InterstitialTimer minus one, checks again, steps on, checks, and clears the flag at the end.

The assertion stays at exactly two showInterstitialAd calls. That count means the check before play did not show an ad, and the check just inside the timer window did not either. If the pre-play check ever showed an ad, the count would go to three, or the timer would start early and shift the later results. For the Dispose change, the proof is that menu tests give the same result whether or not a boot test ran before them.